The startup code in the Macro area of the WPF GUI relies on cryptic short aliases: `oo` for the document macros, `moo` for the view macros and `ps` for the import source enum. Anyone reading the browser-import section or the landing-zone setup has to scroll to the file header to learn what `ps.Firefox` or `oo.ApplySettings` mean. I'd like these call sites to read with real type names so the code explains itself, and any alias that nothing uses should go. Behaviour must not change: the same settings are applied and the same import sources and folders are used.

Today the file opens with two file-level aliases, `oo` for `VelriTro.Engine.Document.DocumentMacros` and `moo` for `VelriTro.WPFGUI.Macro.ViewMacros`. Inside the namespace block there is a third, `ps` for `VelriTro.Engine.Exchange.ImportSource`. The landing-zone startup calls `oo.ApplySettings` with the "LandingZone" branch of the user settings and then starts its services. The favorites and browser import block calls `StartImportExtractDirect` six times, passing `ps.Favorites`, `ps.Firefox`, `ps.Google`, `ps.Edge`, `ps.Brave` and `ps.Vivaldi` along with matching `Import\...` folder names.

Nothing is broken here. The problem is readability. Two- and three-letter aliases hide the type at the point of use, and `moo` looks unused in the parts of the file I care about. I want each call site to name the type it actually touches.

For `ImportSource` I keep an alias but make its name match the type: `using ImportSource = VelriTro.Engine.Exchange.ImportSource;` inside the namespace block, next to the other usings. One alternative would be to import the whole `VelriTro.Engine.Exchange` namespace. That would bring every type in it into scope and risks name clashes with the many other namespaces this file already imports. An alias that binds exactly one name avoids that and still lets the calls read `ImportSource.Firefox`.

For the landing zone I call `DocumentMacros.ApplySettings` directly and drop the `oo` alias. This only compiles if `DocumentMacros` resolves through an existing using. I need to confirm one of the imports brings `VelriTro.Engine.Document` into scope, and that no other `DocumentMacros` type is reachable that would make the name ambiguous or bind to the wrong class. If there is none, I add a using or an alias named `DocumentMacros`. The `moo` alias points at `ViewMacros` in `VelriTro.WPFGUI.Macro`, the same namespace this code lives in. Any remaining use in the file can therefore probably be written as plain `ViewMacros`. I still need to search the whole file for `moo.` and `oo.` so no stray reference is left that would fail to compile. I should also check whether `ps` appears anywhere outside the import block, and whether the short names appear in other files that might have assumed the same aliases.

Edge cases are mainly about resolution. The alias `ImportSource` sits inside the namespace, so it takes priority over a type with that name found through the outer namespaces. That is the intended binding, but it would quietly hide any other `ImportSource` the code meant to use. The enum members and folder strings stay byte-for-byte the same, as does the `true, null` trailing arguments, so runtime behaviour should not move.

As for verification, this is a pure rename. The main check is that the project builds with no unresolved `oo`, `moo` or `ps` names and no ambiguity warnings. A focused test could run the import startup path against a stub linker document and assert that `StartImportExtractDirect` receives the expected `ImportSource` value and folder pair for each browser whose file list is non-empty. A second test could assert that `ApplySettings` is still handed the "LandingZone" settings node before `StartServices` runs.